The demo form's spectrum buttons misbehave. Single detection and continuous detection parse the integration time and average count from the text boxes, and non-numeric text throws a FormatException partway through the device loop. Each new reading is appended to the device's chart series, so the points pile up instead of showing the current spectrum. Pressing the continuous start button twice leaves the timers from the first press running, so stop no longer halts acquisition. Invalid input should start nothing. Each device's chart should show only its latest spectrum. Repeated starts should leave exactly one acquisition running per device, which stop ends.

Right now btnSignalDetect_Click and btnDetect_Click both call double.Parse and int.Parse on txtIntegrationTime and txtAverageTimes inside the per-device loop. The old comment admits that bad text throws before that device reads. In the single-shot case, the first device may already have its integration time set when the exception hits. I want both fields parsed once, with TryParse, before anything happens. If either fails, or devices is null, the handler just returns. The parsed values then go to every device. That seems better than wrapping the loop in a try/catch, because no device gets half configured.

refreshChart only calls AddArray, so every reading adds another wavelength-length batch of points to the series. The existing test even asserted growth of at least three times 2048 after a few seconds. Clearing the series for that index right before AddArray makes each reading replace the previous one. The length check stays, so a spectrum whose length does not match is still dropped, and it now leaves the old plot in place.

For a second start, the simplest fix is to call btnStopDetect_Click at the top of btnDetect_Click, after validation, so earlier timers are torn down before new ones are made. I still need to check that stop copes with being called when nothing is running.

The test should pin down several things. Series(0) should hold exactly 2048 points after continuous detection. Setting the integration time to 30 should scale the peak relative to the earlier single reading. After a double start followed by stop, the simulated device's FramesSent should stop changing.